Repeated screenshots in the garage and race leak memory. Each garage capture allocates a new texture, and the old one is never freed. Each race capture leaves behind a disabled camera object. Over a long session these pile up, so captures should release whatever they replace.

The garage capture reads the screen into garage_screenshot_final with a fresh Texture2D of Screen.width by Screen.height in RGB24. Each call overwrites the field, but Unity textures are native objects that the garbage collector does not reclaim, so every earlier texture stays in memory. In the race path, renderCamera_go renders once into renderTexture and is then only deactivated. The GameObject and its camera persist in the scene. If that path runs again, for example on a later race or after is_already_screenshoted_in_race resets, the inactive objects probably accumulate.

The fix is to Destroy the previous texture, when there is one, before allocating the next one. After the render, destroy the camera GameObject as well. I prefer destroying over reusing the texture because the screen size can change between captures, and a new allocation handles that without checks. The null check covers the first capture. I still need to check whether anything keeps a reference to the old texture, such as a UI image, because that reference would go stale. I also keep renderTexture itself, since it holds the result. A test should repeat captures and confirm that the texture and GameObject counts stay flat.